The static helper class that every loyalty-server and mobile-proxy call goes through is named RestClientFuncExtrensions. The name is a misspelling of "Extensions". It appears at every call site in the services, in the service documentation and in the tests. That makes the class hard to find by search and looks sloppy in a public API. Please rename it to the correctly spelled RestClientFuncExtensions everywhere it is referenced, so that callers, tests and comments agree. Behaviour must stay exactly the same: the same URIs, headers, parsing and exception handling.

The helper is a public static class that owns a shared HttpClientHandler. It builds the final URI from the base URL and query parameters, reads the JSON answer, and turns failures into the exceptions callers tell apart. Its declared name carries a typo, "Extrensions". Every consumer repeats the misspelling: the service methods for virtual and physical card verification and binding, the summary comment on the thin service client, and the tests. There is no functional defect. The problem is only the name.

I rename the class declaration itself rather than add a correctly named wrapper or forwarding class beside the old one. A wrapper would leave two names for the same thing and keep the typo alive in the codebase. This is a static utility with no instances and no serialized type name, so a plain rename is clean. It probably needs no compatibility shim, though I still need to check whether anything outside this solution references the old name. Since the class is also moved, its file name should match the corrected class name.

What else has to change is mostly mechanical. Every call to WithAuthorization and WithoutAuthorization, generic or not, must use the new name. That covers all the service methods that hand a GetAsync or PutAsync lambda to the helper, the doc comment that names the class, and the test file. In the tests, the cases for a successful authorized GET with take/skip-style parameters, the unauthorized login call with the hCaptcha token, the 400 response with a loyalty-code, the 404 response, and the cancelled request all reference the class. The compiler will catch any call site I miss. A text search should also catch the old spelling left in comments or strings.

The existing tests are what should pin the behaviour down, and their assertions stay as they are. A 400 body with loyalty-code 7 must still surface as LoyaltyException with that code and message. A 404 must still produce a non-LoyaltyException whose message is not the server's. A cancellation must still raise OperationCanceledByUserException. The login path must still return null. If they all pass after only the identifier changes, the rename is confirmed to be behaviour-neutral.